The report code that builds the size-reduction rows and sets the column widths is full of explicit casts that add nothing, such as long to double and int to float. They make simple arithmetic harder to read and hide what actually matters, like where the width gets truncated. Please remove this noise without changing any output.

Today the report converts each file size with an explicit (double) before calling FormatFileSize. It also casts VisibleWidth to float when adding it to totalWidth, and casts percent to float before multiplying. Assuming FormatFileSize only takes a double, and that totalWidth is a float, C#'s implicit widening conversions already do the same thing. That makes the casts pure clutter. I still need to confirm there is no FormatFileSize overload taking long, because that would change which method gets called. The important detail in the width line is the (int) applied to the product before the integer division by 100. The comment already documents this, with 960 px at 30 giving 288. That cast and its grouping must stay as they are.

The same cleanup fits the form code. The foreach can iterate as Control directly. In the resolution handlers, multiplying an int by 1.25 already produces a double, so the (double) is unnecessary. Math.Round keeps its rounding, so 150 still gives 188. For folderTextEdit, I should check that its Text property isn't redeclared on the derived type before dropping the cast to Control. A test should pin down the report's size and percentage strings, the 288 px width, and the 250 and 188 height values, all unchanged.